In the flat menu editor layout, the editor fails to load when any configured menu group has no item list at all (null Items). It should treat such a group as empty, so the remaining groups' items still show up merged into one list.

In the flat layout, the constructor merges every group's items by calling SelectMany on config.Groups with a selector that returns each group's Items. Each resulting IMenuItem goes to MenuItemFactory.CreateSubItem, and non-null results are added to Items. If a group's Items is null, SelectMany throws as soon as enumeration reaches it, so one group with no items breaks the whole editor. This is probably a group that was written with no items or was deserialized without an items element.

I want the smallest fix inside the selector: fall back to Enumerable.Empty of IMenuItem when Items is null. Filtering out such groups with a Where call would also work and keep the group order, but the fallback is local. A null Groups collection, or null entries inside Groups, are separate cases and this does not cover them. The non-flat branch probably reads Items per group too and needs a look. A test should build a config that has a group with null Items between populated groups, and check that the flat list holds exactly the populated groups' items, in order.